The meteor script and its neighbouring scripts (trigger, tubeBeam, gapBeam, robotDebris, the hammer script) are full of redundant syntax: doubled parentheses around casts, needless float casts, global:: qualifiers, @-escaped names and a throwaway local. This makes them hard to read. Tidy them without changing behaviour.

In meteor1, the Start setup wraps the gc cast in an extra pair of parentheses, and the "trigger" case in OnTrigger wraps each (int) Mathf.Round index in its own parentheses before indexing gc.tileData. None of these parentheses change how the expression is evaluated. Removing them makes the lines easier to read. The tile lookup keeps its meaning: x divided by 4 and y divided by 7, each rounded to an int, with layer 1. So a trigger at (8, 14) still reads tileData[2, 2, 1], as the comment says. The cast from GetComponent("gc") stays explicit because GetComponent with a string returns a Component.

I make the same kind of cleanup in the other scripts so the style matches. One risk: where a class has a field named gc, dropping global:: means gc.gameplayPaused might resolve to the field instead of the type. C# member-lookup rules probably still bind it to the static member, but I will check that these files compile. A test should confirm that meteors still fire the correct computer press on hitting a trigger.